The save serialization and form-stack helpers in AppData2 do not follow the project's coding conventions. Several loops put a single statement on the same line with no braces, and the form-list helpers use lambda predicates where the rest of the code uses plain loops. I want these spots rewritten to match house style: every loop body braced on its own lines, and no lambdas in the form helpers. Nothing about behaviour may change. Saved bytes, load order, which form counts as "top", and whether a game form is detected must all stay exactly as they are.

The save routine writes a version int, then `save_`, then `userData_`. After that it runs seven one-line `foreach` statements that serialize `areaData_`, `stageData_`, `catData_`, `itemData_`, `adviceData_`, `baseBillingData_` and `billingData_` in that order. The load routine mirrors this with `deserialize`. `getTopForm` strips nulls from `touchForms_` with `RemoveAll` and a lambda, then returns the last element or null. `isExistMainForm` calls `Exists` with a lambda that checks for a non-null form whose `formId_` equals `FORMID_GAME`.

Nothing is functionally broken. What is wrong is style: unbraced single-line bodies, and lambdas where the codebase otherwise uses explicit loops. Unbraced bodies are easy to extend wrongly later. Avoiding lambdas in code that is called often, like `getTopForm`, also probably keeps delegate allocations and closures out of the per-frame or per-touch paths. So the work is a mechanical rewrite, and the main risk is changing semantics by accident.

For the serialization loops I only add braces and keep the seven collections in the same order, in both save and load. The byte layout depends entirely on that order, so any reordering would break existing saves. For `getTopForm`, a forward loop that removes items while indexing would skip elements. I walk from `Count - 1` down to 0 and call `RemoveAt` for each null. That removes every null, just as `RemoveAll` does, and keeps the relative order of the remaining forms, so the last element and the return value stay the same. I considered building a new list and reassigning it, but that allocates and might break anything else holding a reference to `touchForms_`, so in-place removal is the better fit. For `isExistMainForm`, a `foreach` that returns true on the first non-null form with `formId_ == FORMID_GAME`, and false otherwise, matches `Exists` exactly. That loop does not modify the list, so enumerating it is fine.

The edge cases are an empty `touchForms_`, which should still return null and false, and a list that is all nulls. Nulls can also sit at the head, at the tail, or next to each other. The backward loop handles adjacent nulls because removing index i never shifts the indices below i. No other file needs to change. Any other lambda-based helpers elsewhere in this class could be checked for consistency, but that is optional.

Tests should pin down a few things. First, serializing a populated AppData2 should give the same byte array as before, and a save/load round trip should restore equal data. Second, `getTopForm` should return the correct last non-null form and leave no nulls behind when the list has nulls at the start, the end, and in consecutive runs. Third, `isExistMainForm` should return true only when a non-null game form is present, including when nulls surround it.